Partially qualified references such as Windows.Threading.DispatcherPriority, Windows.RoutedEventArgs and Windows.Media.Brush are scattered through the code-behind and view models, including the Retail_Master key handling that returns focus to the main menu button. They depend on how the compiler happens to resolve the name "Windows", which is fragile and may not compile. These references should be unambiguous and build reliably, with focus and brush behaviour unchanged.

In this class, several key-handling branches return to the main menu. One runs after SaveTrialData succeeds; others handle the edit prompt and closing a transaction screen. Each then defers focus to btnMenu1 with Dispatcher.BeginInvoke at Windows.Threading.DispatcherPriority.Input. The name "Windows" only works because VB resolves it against the imported System namespace. If another namespace called Windows becomes reachable from the root, the binding probably changes or becomes ambiguous. That namespace could be a project folder namespace or a platform projection. Then every one of these references breaks together, which is what I need to guard against.

I could add an Imports for System.Windows.Threading and write DispatcherPriority.Input. But that spreads new imports across many files, and it can still collide with other imported names. Writing System.Windows.Threading in full is the smallest, most mechanical edit. It also reads the same in every file, whether in the ReceiptEntryView dispatcher calls, the RoutedEventArgs parameter in Retail_EditTrial, or the Media.Brush properties in StonesViewModel and ScaleSettingsViewModel. Global.System would be stricter still. But nothing here suggests a competing System namespace, so plain System is enough.

The priority value and the deferred focus target stay the same. So the focus timing after a state change to MainMenu, including the check that the close actually reached the main menu, is untouched. I still need to search the whole project for any remaining bare "Windows." prefixes so none are left half-converted. The check is that the project builds cleanly. A quick manual pass should confirm that Escape from each state still lands focus on btnMenu1.